When the printer setup dialog is closed in the label designer, the label can end up on a different database record than the one the designer says it is on. With a CSV bound and the record list set to all, the dialog moves the label to its last record, but the record counter and the data still show the old record. The designer should show the record the dialog actually leaves the label on.

The designer's printer-setup handler runs OnDialog(dlg), copies dlg.bShowOutRangeAlertMsg back into bShowOutRangeAlertMsg, and calls ShowBasicInfo(). Going through the print setup's record list probably advances job.Label.RowIndex and leaves it on the last record. Nothing then refreshes the record display, so Lbl_Db_Record_Now and Lbl_Db_Record_Total, and the data shown, still reflect the old position. My fix is to call ShowRecord(job.Label.RowIndex) right after ShowBasicInfo(). The label's own RowIndex is the real position, and ShowRecord is the existing path that updates the counters and the row. Resetting the index to what it was before the dialog opened would hide the dialog's effect instead of showing it. I still need to check how ShowRecord behaves when no database is bound, since this handler runs either way.

The test binds a three-row CSV (A1 Bolt, B2 Nut, C3 Washer) through mi_Database, answering the delimiter prompt. It then opens mi_PrinterSetup and closes it with the langExit button. The test should check that the label reads 3 of 3 and that QLabel.DataRow["Name"] is "Washer", so the counters and the underlying row are checked together.